In the detail-tab setup of the order edit view, the local helper objects for the price field's "update price" button are named inconsistently. They mix `buttonEditOR000Preis_…` and `buttonEditAuftragPosPreis_…` prefixes, and each has an unclear `Stua` suffix. The names point at controls that don't match the field they configure, which makes the setup misleading to read. It also diverges from the naming the WinForms/DevExpress designer normally produces, which makes it awkward to merge or regenerate. I want this block to follow the standard designer-style naming. The button's appearance, tooltip text and behaviour must stay exactly as they are.

`InitializeComponentDetailTabs` creates eight local objects for the button on `textEditAuftragPosPreis`: an `EditorButtonImageOptions`, four `SerializableAppearanceObject`s, a `SuperToolTip`, a `ToolTipTitleItem` and a `ToolTipItem`. It sets `EnableTransparency = false` on the image options. It gives the tooltip item `LeftIndent = 6` and the text "Übernimmt den aktuellen Preis des Artikels.", and gives the title item "Preis aktualisieren". It passes everything into the `EditorButton` constructor, tagged `"__PREIS__"`, and then adds the title and item to the super tooltip.

The trouble is only the names. `buttonEditOR000Preis_ButtonEditStua` names a control that doesn't match `textEditAuftragPosPreis`. The other seven use `buttonEditAuftragPosPreis_…`, which implies a ButtonEdit control rather than the text edit they actually belong to. The `Stua` suffix has an unclear meaning. Someone reading or maintaining this block has to work out which field the objects belong to. Names that differ from what the designer emits also make any later regeneration or comparison with designer output noisy.

I'll rename them to the designer's usual scheme: `editorButtonImageOptions1`, `serializableAppearanceObject1` through `serializableAppearanceObject4`, `superToolTip1`, `toolTipTitleItem1` and `toolTipItem1`. Another option is to keep descriptive names and just fix the prefix to `textEditAuftragPosPreis`. That would read a little better, but the rest of this file looks designer-shaped, so I'd rather match that convention than invent a third style. These are method-local variables, so generic names can't clash with fields, as long as no other local in this same method already uses `editorButtonImageOptions1`, `superToolTip1` or similar. I need to check the rest of the method for that before settling on the names. If there is a clash, the compiler will report it immediately, and I'd bump the suffix number.

Every use of each variable has to change together. That covers the declaration, the property assignments, the constructor argument list and the two `Items.Add` calls. The four appearance objects must keep their order in the constructor, because each position means something different to the `EditorButton` constructor. Old `…Object` maps to 1 and `…Object2`–`4` map to 2–4. The same goes for the title item, which is added before the body item so the tooltip layout stays the same. None of the values change: the tooltip strings, the indent, the `"__PREIS__"` tag, `KeyShortcut(Keys.None)` and `ToolTipAnchor.Default` all stay.

Nothing outside this method should refer to these names, since they are locals. The button is probably found elsewhere through its `"__PREIS__"` tag rather than by variable name, which the rename doesn't touch. I'll still search the project for the old identifiers, in case a comment or another partial-class file mentions them. No resources should be involved: the `ComponentResourceManager` created at the top isn't used by these lines.

There is no behaviour to test beyond the build succeeding. A quick manual check on the order edit view is still worthwhile. The price field should show its button, hovering it should show the title "Preis aktualisieren" over the body text, and clicking it should still pull the article's current price. If there is an existing UI or smoke test that finds the button by its tag, it should pass unchanged.